When EventManagment.xml is missing or malformed, event decoding fails quietly. The failure gets absorbed during parsing, and later calls keep working against an empty, half-initialised document. The load error should reach the caller instead, and a later access should try loading the file again.

The lazy getter for m_XmlDocument stores a new XmlDocument in the field before calling Load. If Load throws, the field is already non-null. Every later access then skips the null check and hands back an empty document, so lookups against the event definitions probably find nothing and fail quietly. To fix this, I build and load the document in a local first and assign it to m_xmlDocument only after Load succeeds. A failed load then leaves the field null, and the next access retries.

The other half is the loop over lstReadBytes. The definitions are first touched inside the per-item try, whose catch probably swallows errors per byte array. I read m_XmlDocument into a local before the try, so a load failure escapes to the caller instead of being treated as a bad packet. After the first successful load this read just returns the cached document. A test should delete or corrupt the file and assert that the exception propagates. It should then restore the file and check that a second call loads it.